In the main menu store, the equip button shows up for items that have not been bought, and it stays hidden on the bullets tab even when it should appear. Opening a dialog also plays the window-close sound instead of the open sound. Store buttons should reflect each item's purchase state, and dialogs should sound right when they open.

In StoreItems, the not-purchased branch turns on _buyButton and turns off _selectedButton and _purchasedButton, but it never touches _equipButton. So whatever state the equip button had from the last item carries over onto an item the player does not own. The bullets case in MainMenuManager papers over this by hiding _mainMenuInstance._equipButton every time that tab opens. That hides equip even when a purchased bullet should be equippable. The better fix is to hide equip in the not-purchased branch and drop the tab-level override, so the button follows the item's purchase state rather than the tab. I still need to check whether the purchased branch turns equip back on, and whether bullets are meant to be equippable at all.

OnOpenDialog plays ButtonClick.Window_Close, which looks like a copy slip, so it should use Window_Open. A test should check three things: an unpurchased item shows only buy, a purchased bullet isn't forced to hide equip, and opening a dialog plays the open sound.